Local variable names across the database access layer are vague or misleading, which makes the methods harder to read and review. In this camera face-recognition file, the array that holds every matching face-recognition row is called in the singular, as if it held one record. The integer that stores the row count returned by the non-query is called just "result", even though the method also returns its own operation result. I want these locals to say what they hold, with no change at all in behaviour, return values or logging.

In the face-recognition list getter, rows are read into an ArrayList and then turned into an MFaceRecognition array. That array stays null when there is no connection or no reader, and it is set back to null in the catch block, so callers can tell an empty result from a failure. The local holding it is named faceRecognition, singular, which suggests one object. In EditFaceRecognition, an int named result takes the value from runSqlNonQuery. It sits next to ret, a DbOperationResult, so "result" and "ret" are easy to mix up. Its only role is the count of affected rows that sets ret to SUCCESS when it is nonzero.

I'm making this a pure rename: faceRecognitions for the array and affectedRows for the count. I'll update every use, namely the declaration, the assignment from ToArray, the null reset in the catch, the return, the assignment from runSqlNonQuery, and the nonzero check. I'm not restructuring anything. The null/empty contract the comment describes, the error logging and the SUCCESS condition all stay exactly as they are. Other data-access files get the same kind of cleanup (plural names for arrays, readers named for what they read, fixing the misspelled _camearId). So I'm keeping the names in the same style rather than changing the ArrayList patterns as well.

Nothing outside these method bodies refers to the locals, so no callers need to change. A test only needs to confirm unchanged behaviour: the getter returns null on a failure, an empty array when no rows match, and the rows otherwise. The edit reports SUCCESS only when the non-query affects at least one row.